The mission order window does not work today. It has no tabs or fields to show. The invoice figures never compute: line totals, VAT, the dossier totals, the amount paid and what is left to pay all stay blank. The "..." button beside the operator does nothing, so a dossier cannot be split between several operators. I want the window laid out with its Client, Destinataires, Immeuble, Planification, Facturation and Notes tabs. Each invoice line and the totals should follow the same pricing rule as the rest of the billing. The operator button should let the user share the dossier between operators by percentage.

Frm_Ordre_de_Mission has fields for its controls but builds none of them, so the form comes up bare. Actualiser_calcul has an empty body, so nothing on the Facturation tab can ever update. Btn_Multi_operateurs_Click is empty too, although a Frm_Gestion_Operateurs dialog exists that exposes a reponse_texte string. I need three things here. The first is an InitializeComponent that creates the vTabControl with its six vTabPages. It also places the dossier number and operator fields on Planification, the two grids, their buttons and the read-only total boxes on Facturation, and a docked multiline notes box on Notes. The second is a real calculation. The third is wiring the operator button to the dialog.

For the layout I hook the events the code-behind already expects. SelectedIndexChanged goes to VTabControl_Principale_SelectedIndexChanged. CellValueChanged on both grids goes to DTGV_CellValueChanged, and CellDoubleClick on payments goes to DTGV_Paiement_CellDoubleClick. Each button's Click goes to its handler. Both grids get AllowUserToAddRows set to false, so the loops never meet a placeholder row. The columns the code writes into are read-only: the TTC unit price, Total HT, TVA and Total TTC. The Idfacturation columns are hidden.

For the calculation I work from the unit price excluding tax, as C__Dossier.Calculer_Detail_ligne_Facture does, and not from the TTC column. The grid does carry a TTC price, and deriving backwards from it is tempting, but that would disagree with the dossier-side figures. Each row's HT price, VAT rate, quantity and discount are read with Valeur into a C_Donnees_Facture_Prestations. Total HT is Prix_unitaire_HT() times quantity, and I expect that method to apply the discount percentage; that still needs a look. VAT is total HT times rate over 100, and TTC is their sum. I write these back through Montant. The totals then add the values as written in the cells rather than the unrounded ones, so the footer always equals the sum of what the user sees. Paid is the sum of the Quantitepayee column, and what remains is TTC minus paid. The TTC unit price shown is the HT price grossed up by VAT, before any discount. While I write cells I set _changement_en_cours to true so that the CellValueChanged handler, which probably checks it, does not re-enter the calculation. I clear it at the end.

Edge cases: empty or non-numeric cells depend on Valeur returning zero, which I should confirm. A grid with no rows gives zero totals. Overpayment shows a negative amount still to pay. That is arithmetically honest and I leave it as is.

The operator button opens Frm_Gestion_Operateurs modally inside a using block. The combo text is replaced only when reponse_texte is non-empty. The dialog sets that string on closing to the operators with a positive share, joined with " / ". If no one has a share, the string is empty and the current operator stays. For this to work, the dialog needs its own InitializeComponent and a constructor that wires its load, total and closing logic. The module entry also has to actually create and run this form with the dossier id taken from the arguments.

A test should load one invoice line with known HT price, rate, quantity and discount. It should check the three line cells and that the footer boxes equal their sums. Adding a payment should show the paid amount and the amount left to pay moving. Closing the operator dialog without entering shares should leave the combo untouched, and closing it with shares should fill the combo with the names and percentages.